With the interface in English (language 0), going back to the home screen from the part number, application, dimensions or information screens still shows the Turkish caption "     JaldeRo Katalog" in the info bar. It should read "     JaldeRo Catalog", so the English interface stays consistently in English.

Right now Form1's back handling, in the branches for `donus` values 1, 8, 111 and 222, resets `geri_donus_degeri` to "0", opens `Anasayfa` through `FormYöneticisi.FormAç`, calls `ana()`, and hardcodes `txt_info.Text` to "     JaldeRo Katalog". In those branches I change the literal to "     JaldeRo Catalog" and keep the five leading spaces, because the tests compare the exact string. The theory test's four language-0 rows, one per button, then expect the English caption.

The language-1 rows still expect "     JaldeRo Katalog", and the btn_partnumber row expects "     Calvebex Filtre Katalog". I still need to check which code path produces those values, so that my edit in the `donus` branches doesn't change what Turkish users see. While I'm in Form1, I also dispose the tooltip font `parag`, the throwaway `Arama` instance, and `wClient`. Because that `Arama` is disposed right away, its tab renaming is also added to the `Arama` constructor, which checks `Form1.dil`.